When no network interface other than loopback is up, Reachability.IsOnline reports offline even if the service it talks to runs on this same machine. A local service, such as one a test setup points TKARA_SERVICE_URL at, should count as reachable so online features still work.

Today IsOnline only returns NetworkInterface.GetIsNetworkAvailable(), wrapped in a try/catch. On a box or container with no real network adapter up, that is false, so the game treats itself as offline. That happens even when the service it should call listens on localhost. The comment already warns that the check does not ask the service itself. So the honest fix is to widen what "online" means, not to probe the service. If the configured endpoint is local, no outside network is needed.

I keep the interface check first and only fall back when it says no. The fallback reads TKARA_SERVICE_URL and parses it with Uri.TryCreate as absolute, then checks IsLoopback. If the variable is unset, relative or malformed, the result is false, not an exception. I update the summary comment to name the setting. A test should cover three cases: a loopback URL gives true with no adapters, a remote host does not, and an unset variable does not.